In the equipment upgrade list, greying one row's equipment icon greys every row's icon at the same time. Each row should show its own state, so an owned piece looks normal and a piece not yet owned looks greyed.

BuildRows creates every row by instantiating m_RowPrefab. The clone's equipIcon keeps a reference to the prefab's material, so all rows use one Material object. When a row sets the grey effect amount on that material, which is probably _EffectAmount on a grey UI shader, the change shows on every icon. The slot component in the equip group already gave each slot its own material, but made a new one on every SetData call. There the fix is a per-slot material created once from the GreyUI shader. For these rows I copy the row's existing material right after instantiation, so whatever shader and settings the prefab carries stay as they are.

Per-row copies leak if nothing frees them. BuildRows already destroys the old rows before it rebuilds, so at that point I also destroy each row's equipIcon.material before its gameObject. A test should set up one piece as owned and one as not, refresh, and then check that row 0 reads 0 and row 1 reads 1 for the effect amount.